The FadeOut component stores its CanvasGroup in a field named with the single letter G. Because the name says nothing, Update is harder to read and maintain. The field should carry a descriptive name, and fading should behave exactly as it does today.

FadeOut fetches its CanvasGroup in Start and keeps it in a private field called G. In Update it changes its alpha field. When fadeIn is true, alpha rises toward 1 at fadeRate per second. When it is false, alpha falls toward 0. Each change is written to G.alpha. The logic is fine. Only the name is a problem, because a reader has to go back to Start to learn what G holds. I'll rename it to canvasGroup, the obvious name for the component type. This sits with the same kind of cleanup elsewhere, such as itlSize becoming initialSize in HealthBar and the i2/j2 loop counters becoming i/j in WeldingGrid.

The field is private and has no SerializeField attribute, so Unity doesn't serialize it and no scene or prefab data depends on the name. Nothing outside the class can see it either. That means the rename only touches the declaration, the assignment in Start, and the two writes in Update. There is no behaviour change to test. Compiling cleanly and seeing a quick fade in the editor is enough. Any test should just check that alpha still clamps at 0 and 1.